The code in ServicioAltasCatalogos no longer lines up with the parent-account proposal API. It still uses the old enum name for where a proposal came from and the old named arguments for PropuestaCuentaSuperior.Proponer. It needs to match the current names so the project builds and the proposal menu and origin keep behaving as before.

Right now the code sets `origen` by comparing `propuesta.Origen` with `OrigenPropuestaCuentaSuperior.Parecido`. The result is null when nothing was chosen, "parecido" when the proposal came from a similar account, and "moneda" otherwise. `MenuDe` calls `PropuestaCuentaSuperior.Proponer` with the named arguments `moneda: null` and `parecido: null`. The proposal type probably now names its origin enum `OrigenCuentaSuperior` and its parameters `monedaSat` and `codigoSuperiorParecido`. Other files in the same change show the same kind of renaming. Because of that, these references probably fail to compile.

I'll only update the references. The enum member is still `Parecido`, and `MenuDe` keeps passing null for both parameters, so the logic stays as it is. I'll keep the named arguments rather than switch to positional ones, because with two nullable arguments side by side it's easy to swap them by mistake. I still need to look for other callers of `Proponer` or uses of the old enum name in this file and elsewhere. Tests should confirm that `origen` still comes out as null, "parecido" or "moneda" in each case, and that the menu built with no currency and no similar account is unchanged.